When a brace is welded to a gusset rather than bolted, the gusset-to-brace weld strength check scales the additional weld capacity by the number of braces at the node. A single brace's weld ends up credited with capacity that belongs to other members. The check should size each brace's weld against that brace alone.

Today every gusset-to-brace weld check sets NumberOfIdenticalConnObjsAdditional from the joint's input objects, either InputObjects.Count minus 1 or the IAstObjectsArr cast of it. One comment says this is meant to equal the number of braces at the node, on the idea that the column is the first input. But a gusset-to-brace weld joins exactly one brace, and each brace carries its own force. Multiplying by the brace count inflates the weld capacity on a double or triple gusset. The fix is to set the multiplier to 1 at every site. I'm not keeping a count-based value with a different offset, because the weld never serves more than one brace. The separate NumberOfIdenticalConnObjs factor for two centred plates is unrelated and I'm leaving it as it is.

The test loads doublegusset.joint and switches brace 1 from bolts to a weld: no bolt lines, weld location 1, weld length 150 mm, 6 mm fillet. It then runs CheckJoint and asserts that the JCheck_WeldStrengthCheck inequality reads 150 and 552.86 kN. That capacity is the J2.4 value for one brace welded along both edges. This pins the multiplier at one, where the brace-count version would report a multiple.